When a database operation on this equipment form fails, the user is told nothing, because the error is silently swallowed. Opening an object whose "uteobj" table has no rows can also crash. Database failures should be reported to the user, and empty results should load without error.

Right now two places in this file catch DatabaseException with an empty handler, so a failed database call just stops the operation with no feedback. The user can't tell whether the action worked. I'll bind the exception as dbexcep and pass its DatabaseMessage to cUserMessage.ShowMessage. That matches what the sibling code will do with cDBException and JTMessage. The generic Exception catches stay silent, because the request is about database errors. Widening them would change behaviour that other callers may depend on. Separately, when the object is found, the code reads Rows[0] of "uteobj" after checking only that the table isn't null. An empty table would throw there, so I'll also require Rows.Count > 0 before calling UpdateObjGrpTypeList.

Tests should check three things. A forced DatabaseException in each of the two spots should show the database message. A non-database exception should still show nothing. A found object with an empty "uteobj" table should load without throwing and should skip UpdateObjGrpTypeList.